The configuration-management code is full of casts that do nothing. Values are cast to types they already have, or to interfaces they already expose. This clutters the code, hides the real types, and makes reviewers wonder whether a conversion is meant. These casts should go, with no change in behaviour.

In the prepick candidate builder, the result of ConfigEditorUtility.ConvertToSet(record) is cast with "as Set", and inside the lazy field factory the lambda parameter x is cast with "as ITreeNode" before it is assigned to uiField.Parent. Both casts are probably redundant. ConvertToSet appears to already return Set, and x appears to already be typed compatibly with the Parent property. Note that "as" would silently produce null on a mismatch. Dropping the cast lets the compiler reject any real mismatch instead of hiding it. This is the same pattern as elsewhere in the cleanup: INode casts on IRecSet, IRecSet casts on GetRecSetByAbsOrRelPath results, IField and UIModelBase casts.

I keep each edit purely syntactic. I still need to check that the declared types really match in every spot. That includes the ConvertToSet signature and the delegate parameter type for x. If one does not match, the build fails, and the code stays as it is. No new tests are needed. Existing tests over prepick list building should pass unchanged, and a clean compile is the main check.